The source-code handlers refer to the RPC result type under a mix of names for the same outcome. Success appears as Successful, Succeed or SUCCESS, failure as Failed, and errors as Exception or ERROR. The Gitea branch enumeration handler still uses Failed. Every handler should report results through one consistent set of names, so callers and readers see the same outcome spelled the same way everywhere.

In the Gitea branch-enumeration handler, three paths return a non-success `EnumerateRepositoryReferenceResponse` with `RpcResponse.ResultType.Failed`. The first is a credentials object that is not a `GiteaCredentialsMessage`, which is rejected before any client is built. The second is a repository that cannot be found. The third is a repository that has no branches, which is deliberately treated as a failure rather than an empty success. The result type is being settled on `Success`, `Failure` and `Error`, so every use of `Failed` here becomes `Failure`. The comments that name the result also need updating, or they will describe a member that no longer matches. Each response keeps its meaning and its message text; only the name changes. I am not folding these cases into `Error`. The file keeps failure (bad input, missing repository, nothing to scan) separate from error, and merging them would change what callers see.

The same rename runs through the other handlers. Gitea and Azure DevOps use `Successful`, `Succeed` and `SUCCESS`, which become `Success`. `Exception` and `ERROR` become `Error`. Other handlers may still use old spellings and need a look. A test should check that a wrong credentials type, an unknown repository and a branchless repository each return `Failure`, with their existing messages unchanged.